The file output for HLS segments and playlists can leak file handles. When a segment or playlist write fails partway, the FileStream stays open. This happens if EndWrite throws in the completion callback, or if BeginWrite or GetBytes throws after the stream is opened. On a long-running stream those leaks add up and can lock segment or playlist files. Every write attempt, whether it succeeds or fails, should release its file handle, and failures should still be logged as they are today.

Both SegmentChangedEventHandler's Added case and WritePlaylist follow the same pattern. Each opens a FileStream inside a try block, calls BeginWrite with a callback that runs EndWrite and then Dispose, and logs any exception. Dispose sits only on the success path of the callback. If EndWrite throws, the catch logs the error and the stream is never closed. The outer try has the same gap. If GetBytes, Encoding.ASCII.GetBytes or BeginWrite throws after the constructor succeeds, the stream is unreachable, because it was declared with var inside the try.

I want the callback to dispose the stream in a finally block, so it closes whether EndWrite succeeds or not. For the synchronous part, I need the stream declared as a null FileStream before the try so the outer catch can see it. That catch calls fs?.Dispose(). The null check covers the case where the FileStream constructor itself throws. A using block is not an option, because the write is asynchronous and the stream must stay open until the callback runs. Switching to File.WriteAllBytes would change the threading behaviour, so I keep BeginWrite. One edge case is BeginWrite throwing after it has scheduled the callback, which would dispose the stream twice. FileStream tolerates a double Dispose, so that is harmless.

A test could point the output at a directory where writes fail, then check that the target file can be reopened or deleted afterwards. That shows the handle was released. Logging should still fire on each failure.